When a rewarded video is closed before its reward is earned, or fails to show at all, the menu music stays silent. Music only comes back after a reward is granted. Players who have music enabled (or never changed the setting) should hear it again in both cases, and no reward should be given. Players who turned music off should keep it off.

Today the closed handler sets isVideoClosed and calls RewardUser only when isRewardedVideoWatched is already true. RewardUser is the only place that calls MenuMusicScript.instance.VolumeOn, guarded by EncryptedPlayerPrefs.GetInt("MusicOn", 1) == 1. RewardedVideoAdShowFailedEvent is empty. So if the ad is closed early, or never shows, nothing turns the music back on. The music is probably muted when the ad starts.

I'll add an else branch in the closed handler. When no reward was earned, it restores the music under the same MusicOn check. I'll use the same check in the show-failed handler. I won't restore music unconditionally on close, because RewardUser already does that when the reward is earned. Doing it in both places would duplicate the call. Keeping the else branch means each close path turns the music on once. The default of 1 must stay, so that a player who never stored the setting gets music back, and a stored 0 keeps it silent. The comments in the closed handler and in RewardUser need updating to list the new paths. A test should show the video with no rewarded event and check that the music volume is back at 1 and that DiamondCount is still 0. It should then mute the music, fire the show-failed event, and expect the volume to be 1 again.